The field that records which page is currently shown is named as if it held a view model, yet every check compares it with the NetStat page type. The name misleads anyone reading the NetStat update guards. It should name what it actually holds, with no change in behaviour.

With date sorting on, whenever an SNMP, syslog or UDP event arrives, the code adds it to the sorted lists such as SortedAllList, SortedSnmpList, SortedSyslogList and SortedUdpList. It pushes the event into the NetStatViewModel collections only when currentViewModel equals typeof(NetStat), and it does that through Application.Current.Dispatcher.Invoke. NetStat is the page, and the view model is reached separately through PageCollection.NetStatView.DataContext. The name currentViewModel therefore describes the wrong thing, and a reader could take it for the DataContext's type. I am renaming it to currentPage rather than changing what it stores, because the comparisons against typeof(NetStat) are correct as they are.

The declaration and every assignment probably sit in a shared partial class. They need the same rename, and so does every other reader, because the listener files all refer to the one member. A missed reference will fail the build, which makes the compiler the main check. Behaviour should stay identical: NetStat lists update only while that page is current, and they are rebuilt from the sorted lists otherwise.